The list helpers used throughout the libs now live under a different class name, and the old helper class `NORMETOList` is being retired. Some files also still carry `using` directives, such as `ExportExcel`, that the project no longer needs. Move every list-helper call in this file to the current class and drop the stale import, so the file builds cleanly with the rest of the project. Behaviour must not change.

This file still calls the list utilities through `NORMETOList`. One call is `NotNullOrEmpty`, which guards appending the external orders from `getMedicationsExternal`. The other two are `AddRange<MedRecProblem>` calls, which merge `MedComp.getMedRecDiags` and `getMedCompProblems` into `medRecProbList`. Companion files are moving the same calls over to `ValneVo` with the same method names and signatures, including the `ref` overloads. So this file has to follow, or it will reference a name the rest of the project is abandoning. The rename is mechanical: same arguments, same generic parameters. A wrapper or alias kept around for `NORMETOList` would only delay cleanup, so I'd rather switch the call sites directly. The `using ExportExcel;` directive probably has no remaining use here, and I can remove it along with the rename. I still need to confirm that nothing in the file depends on that namespace before it goes.

Null handling matters most. The external-orders block relies on `NotNullOrEmpty` tolerating null. `AddRange` with `ref` must still behave correctly when either source returns null. I'm assuming `ValneVo` keeps those semantics, and that's worth checking in its implementation. A test should confirm that a null `omExt` adds nothing, and that `medRecProbList` ends up with the combined diagnoses and problems as before. I also need to search the remaining files for leftover `NORMETOList` references.